In ThreadSharedResourcePool, when a resource context is disposed on a thread other than the one that obtained it, the pool does not forget the context. That thread keeps getting the same, already-disposed context, and its inner loan has already been returned to the underlying pool. The pool also tries to clear an entry that belongs to the wrong thread. A context given back from any thread should end its lifetime cleanly, so that the creating thread's next request gets a fresh loan. The reference counting also needs to hold up when disposal happens concurrently.

Right now ThreadResourceContext keeps a plain int reference count that it changes with ++ and --. The comment says it changes without locking, on the assumption that lookup and removal both key on the current thread. When the count reaches zero, Dispose releases the inner context and calls ReleaseCurrentThread. That removes the dictionary entry for Thread.CurrentThread.ManagedThreadId. If the last Dispose runs on a different thread, that key is the wrong one. The creating thread's entry stays in _contextsPerThread and points at a context whose inner loan is already released. It gets handed out again, which is the bug.

I'll have the context capture its creating thread id in the constructor, and remove by that id. Removing by key alone could still drop a newer context for the same thread, so I'll remove only when the key and value both match. I'll do that by casting the ConcurrentDictionary to ICollection<KeyValuePair<…>> and calling Remove, which matches on the pair. Because Dispose can now run on any thread, the count moves to Interlocked.Increment/Decrement. The zero check uses the value returned by the decrement, not a re-read of the field, so only one caller ever sees zero. ReleaseCurrentThread may still have other callers, so I'll leave it in place and check that later.

The test gets a context, disposes it on a separate thread, joins that thread, and then asks for a context again on the original thread. It asserts the second context is not the same instance as the first.